For fast user switching, nothing today gathers the fingerprint templates of the other enrolled users. We need, for a given user and domain, the templates of every other user who has fast user switching turned on, so fingerprint checks can tell this user apart from the rest. The given user must never appear in that set.

The enrollment datastore already exposes what I need. CEnrollmentDatastore.GetAllUsersInfo gives the user collection, GetEnrolledUsersAndDomains lists the enrolled accounts, and GetUser returns an EDSUser carrying EnableFUS and FingerTemplates. Nothing combines these into "templates of other FUS users". I'll add a method next to GetAutoLogonUser in this class rather than make callers walk the datastore themselves. Each list entry is probably "user;domain", so I split on ';' and look the user up. I skip the user if GetUser fails, if EnableFUS is off, or if name and domain both match the given ones, compared case-insensitively.

The output list always starts empty, so a datastore failure returns no templates rather than null. An entry without a ';' would throw on words[1], so I should check how the entries are formatted. The callers that use these templates still need wiring. A test should enroll the given user and two others, one with FUS and one without. Only the FUS user's templates should come back, and a match that differs only in case should still be excluded.